The dealer quote list on the car detail page shows only the first batch of quotes and offers no way to load more or to refresh. Tapping a dealer opens the dealer page without the right car ID and car name in the query string, so that page does not get the car it expects. When a user opens a second dealer, the dealer page can still show the first dealer's details. Users should be able to pull further pages, refresh the list from the top, and always see the dealer and car they tapped.

Right now the car detail view model creates DealerSelectedCommand lazily inside InitialDealerList. The load callback replaces the whole list through AddRange(list, true) and derives IsEmpty from the incoming batch alone. DealerPriceService always asks for page 1 with size 100, and no command reaches a second page. When a dealer is selected, navigation passes Fields.CarID and Fields.Name. The dealer view model reads the car from Fields.ID, so I switch the keys to Fields.ID and Fields.CarName. I still need to confirm that the dealer side reads the name under Fields.CarName.

I create DealerSelectedCommand, RefreshCommand and NextPageCommand once in the constructor rather than lazily. Refresh scrolls a passed ScrollViewer back to the top and reruns InitialDealerList. Next page asks the service to advance its request, using CurrentCity.CityID and CarID, and then loads. The service now tracks PageIndex and PageSize for this. The callback appends with AddRange(list, false) and computes IsEmpty from DealerList.Count. It sets HasMore only when a non-null batch is exactly PageSize long. If the last real page is exactly full, one extra request returns an empty batch, and that turns HasMore off. I still need to check that a refresh or a city change resets the service's PageIndex. Otherwise a reload after paging would fetch a later page.

The dealer view model is probably a singleton, so it reads PageParameter in its constructor only once. That read moves into OnNavigatedTo so each navigation picks up the newly selected DealerPrice. Tests should pin down four things. A second page appends rather than replaces. HasMore goes false on a short page. Refresh clears the list and scrolls to the top. Opening two different dealers in turn shows each one's details and the correct car ID.